In the HelpMe click handler, the local variable holding an already-open help window is named `test`, which reads like leftover debugging code and hides what it holds. It should get a descriptive name so the method is easier to read and maintain. Behaviour should not change.

HelpMe looks through Application.Current.Windows for a GarroTro.HelpForm whose Name equals "HelpMe" and stores the first match, or null, in a local called `test`. If nothing is found, it logs "openning help" and opens a new window. Otherwise it activates the existing window, calls ProcessHelpMenu and HelpTopic with "nmc1r-presets", and sets WindowState to Normal. The name `test` says nothing about the object, and anyone reading the else branch has to trace back to the query to see it is the help form.

I am renaming the local to `help_window` everywhere it is used: the declaration, the null check, and the four uses in the else branch. The variable is local, so nothing outside the method is affected and no other files change. I am leaving the lookup logic, the log text and the topic strings alone so that this stays a pure rename. The snake_case name differs from the C# camelCase convention, and helpWindow would be the more usual choice. No new test is needed beyond confirming that the project builds and that clicking Help still opens the window or brings the existing one forward.